When the server's answer is not the JSON it should be, such as an empty body, an HTML 502 gateway page, or JSON without a result field, the request handler silently does nothing. Neither callback runs, so the login screen stays stuck "logging in". Every such answer should be reported as a failure with code -1, like a missing response.

Right now only a null `response` reaches `OnResponseFailure(-1, …)`. The path that decodes the body has four holes. When `Json.Decode` returns null, as it does for an HTML error page, the handler just returns. When the decoded value is not a dictionary, `dictRet.ContainsKey` probably throws on null. When there is no "result" key, it returns quietly, and the old comment even says so. When the guard around the decoding is not met, there is no else branch at all. Callers such as the login window depend on one of the two callbacks to clear their busy state. I route every one of these paths to the same -1 failure and message already used for a null response, rather than adding new codes. Callers already handle -1.

`CheckLifeRequest` also passes `content` to the base success call instead of `retContent`, so I fix that too. The test should stop the server, serve an HTML 502 page on the login host, send a `LoginRequest`, and assert that `WBeginGame.isLoging` goes back to false.